Several methods hold temporary variables that are assigned once and then used right away, or never used at all. Examples are a path prefix in the file lookup, the returned user row, unused type-name strings and unused DataRow results. This clutter draws compiler warnings and makes the code harder to read. Remove it without changing behaviour.

The file lookup stores Application.UserAppDataPath in strLocalV only to concatenate it with strFile on the next line. The user-fetch method fills KUser, copies the first row's ItemArray into ud and returns ud. Neither local adds anything, so I can fold each into the expression that uses it. The path check and the return value stay exactly as before. Rows[0] still throws if no user matches, just as it does now. I am not changing that here, since handling a missing user would change behaviour and belongs in a separate fix.

The same kind of cleanup fits the field and profile loops, where mytype is computed and never read, and the Rows.Add calls whose returned DataRow goes unused. Other files probably need the same sweep. No new test is needed, but the existing lookup and user-load paths should still behave identically.